When editing a plan row in the grid, a blank or non-numeric order (序号) value makes the update crash the page instead of telling the user what is wrong. The user should instead get a short alert saying the order must be a number, and the row should be left unchanged.

Right now GridView2_RowUpdating reads the order text from the tbeditpaixu box and passes it straight to Convert.ToInt16 with mg.Cu(). Blank or non-numeric text makes Convert throw a FormatException. Nothing handles it, so the user sees an error page rather than a message. I'll wrap just that conversion in a try/catch on FormatException. In the catch I'll register an alert through Page.ClientScript.RegisterStartupScript, the same way this handler already reports trinfo errors, and then return. Returning before sy_planBLL.UpdateState keeps the row untouched. I'm catching only FormatException because that is the bad input this task is about. An out-of-range number still throws OverflowException, and that case probably needs a look too.

The same unguarded conversion sits in the matching RowUpdating handlers of the sibling show pages and in the admin class grid. They should all get the same message so the behaviour is consistent. A test should check two things. Entering "abc" or leaving the box empty shows the 序号 alert and does not call UpdateState. A valid integer still updates both the order and the plan name.